When Weekend is set, the installment profit comes out too low. Turning the installment count into months truncates, so any count below 5 gives a month count of 0, and 10 installments count as exactly 2 months. Profit should follow the real fractional month count, because customers on weekly plans are being undercharged.

In both profit calculations in this class, the Weekend branch computes `weekend` as CountInstalment * 7 / 30. All the operands are integers, so the division truncates before the result is assigned to a decimal. Ten installments give 70 / 30 = 2 instead of about 2.33. Anything under 5 gives 0, which makes profit equal to ProfitPercent / 2 percent of TotoalRemainAmount no matter how many weeks there are. The existing comments even describe this behaviour. The fix is to make the division happen in decimal by writing the divisor as 30m. That is the smallest change, it keeps the formula's shape, and it avoids casting CountInstalment separately in two places. Both occurrences need the same edit and updated comments. I'm leaving the non-Weekend branch untouched.

The resulting profit can now carry more decimal places. Any rounding or display code downstream probably deserves a look. Tests should check that 4 installments give a month count of 28/30 rather than 0, and that 10 give 70/30. They should also confirm that 0 installments still give (0 + 1) / 2.